The private field in FBRequest that holds the owning DialogFBRequestsBehaviour is misspelled "_dialogBehaviuor". That makes the code harder to search and read, and the misspelling is easy to copy into new code. Please correct the spelling everywhere the field is used. Behavior must stay the same: removing a request from the dialog and the claim-fish effect should work exactly as they do now.

FBRequest keeps a private reference to the dialog it belongs to. Init sets it after its early-return guard, and it is used in two places. The removal path calls Requests.Remove(this) on it before Destroy(gameObject). The fish-claim path calls CreateClaimFishEffect with the button's parent position. The field name is the only thing wrong. Because it is private and not serialized (it has no SerializeField attribute and isn't public), renaming it shouldn't break any scene or prefab data in Unity. I'll rename the declaration and the three uses together, and I won't add a compatibility alias, since nothing outside the class can reach the field.

Since the field is private, nothing outside FBRequest can depend on this name. Only this file changes, but I'll probably grep the project for the same misspelling and fix any copies there the same way. That includes any reflection or string lookups, which the compiler wouldn't catch. Nothing about the logic changes. The right check is that the project compiles cleanly and that claiming fish still plays the effect and removes the request from the dialog's list.